Several event handlers in HealthRegenMaxUI, and in other menu, effect and projectile scripts, still use placeholder parameter names like arg1 and arg2. A reader cannot tell what each argument means without checking the event's declaration. The parameters should have descriptive names, and behaviour must not change.

In HealthRegenMaxUI, HandleInterpolatorStateChanged takes a TInterpolator and a TInterpolatorState called arg1 and arg2, and it switches on arg2. HandleSectionsRebuilt takes two floats, also arg1 and arg2, and ignores both before calling TryFadeAndMove. I plan to rename them: changedInterpolator and state for the state handler, and value and maxValue for the sections handler. value and maxValue is my guess at what the two floats mean, so I should check the event's declaration to confirm it. Only the body of the state handler changes, where the switch now reads state. The cases and TryFadeAndMove stay as they are.

I'll use the same names in the other files that have the same kind of handler. That covers FearOfLossDizzy and LogoMenuComponent for interpolator state, NavigationMenuComponent for the menu container action, and GenericBombProjectile for collider events. The names then read the same across the project. Renaming a parameter in C# does not change the method signature for delegate binding. The only thing that could break is a caller using named arguments, and handlers subscribed to events are probably never called that way. No test needs new behaviour checked. A successful compile, plus the existing state transitions still driving the same fades, is enough to confirm it.